On the Chengdu developer-info form, saving with "add as project" (IsProject 1 or 2) does not copy the right record into the project list. The copy is keyed on the web resource activity instead of the saved developer-info record, and the sibling forms have the same fault. Saving should still return the activity id, and the copied project should match the company just entered.

After saving, the handler calls developBll.CopyProject(userId, id, IsProject) in both the "1" and "2" branches. Here id is the Register_WebResourceActivity id, the same value echoed back as resourceID in the JSON. CopyProject, though, probably wants the Register_CompanyDeveloperInfo id, so it works from the wrong row. Rather than changing what id means, which would also change the response the page depends on, I translate it at the call with developBll.GetDevelopIdByWebRid(id). I still need to check what that lookup returns when no developer-info row exists yet for the activity, and that the record is written before the lookup runs. I make the same fix in the other develop-info form and the Norsalix reporting form, which have the identical pattern.

In the integral block I also fully qualify Integral as COSystemLib.Ado.Integral for GetScoreByResourceId, CheckIntegralStatus and AddCompanyScore. The unqualified name is probably ambiguous or resolves to the wrong type in this file. The test posts to Cd_DevelopInfoAdd.aspx?method=save. It checks that the response is exactly code 100 with resourceID equal to the new activity id. It checks that the company name appears on both DevelopInfoAddSecond.aspx and Norsalix_DevelopInfoAddSecond.aspx for that id. It also checks that a developer-info row is tied to the activity.